Several display types (the pencil display, the description display, the memory-cell display) each carry their own copy of the picture property, its placement rectangle, and the text-beside-picture drawing and bounds. These copies should be shared, so that a fix to the placement or bounds logic reaches every display at once.

Today the pencil display has its own Graphics property of type VEProperties. Its BoundingRect takes the library element's rectangle and offsets it by PosX/PosY, or returns an empty rectangle at PosX/PosY when there is no picture. The description display and the memory-cell display have the same property and the same GraphicsRect logic, and each also builds its own text line to the right of the picture. I am moving Graphics, GraphicsRect, a text rectangle that takes the text and height as parameters, the union of picture and text, and visual creation into the common base class. The subclasses then pass in only their own string and height. The pencil draws no text, so its BoundingRect just returns the inherited GraphicsRect.

Keeping a separate property in each subclass would leave the drift problem in place. One thing still needs a look: serialization probably refers to Graphics through the concrete types, and moving it to the base class must not change the XML. A test should check that the pencil's bounds come out the same with and without a picture, at the same position as before.